In MyGame, IsForceLoading, IsBrokenTittle and a third virus check each copy m.virusObject.virusIndex into a throwaway local named it before switching on it. The name says nothing and the copy adds noise. Tidy these methods without changing what any of them returns.

Each of these methods reads m.virusObject.virusIndex into a local int it and then switches on that local. The local is used only as the switch subject, so it adds no meaning. The name it is unclear and makes the reader look back to see what is being tested. Switching directly on m.virusObject.virusIndex puts the actual subject in the switch header. I could rename the local instead, something like virusIndex, but that keeps a single-use variable. The direct switch is shorter and just as clear.

Behaviour has to stay the same. The field is read once either way, at the point the switch is evaluated. The case labels and return values stay untouched, including the 0 and 99 cases in the third method and its early return false guard. A null m or m.virusObject throws at the same point as before. No callers need to change. A test would check that each method still returns the same result for indices 0, 99 and some other value.